The pet item tests never check the pet shop's free reset. Nobody verifies that a free reset draws only pets that have a nonzero weight in the pet gacha list. Nobody verifies that it then shows a countdown of about an hour, or that a second free tap inside that hour changes nothing. That path needs a player-level test.

Separately, when the slot-extension check for "days left" fails, the report shows too little of the shown text to tell what went wrong.

Today the pet tests cover slot extension, short keys and the not-enough-coins path, but not the free shop reset button, UserPetShopResetBtn2. I want a test that opens the shop through ToPetShop(0) and controls the draw by weighting Gacha.Instance.Petlist. It sets entries 201, 501 and 901 to a probability of 10000 and every other entry to 0. After a free reset, UserData.GameData.PetShopID should hold exactly those three pets. I compare it sorted against 1, 4 and 8, which are probably the shop indices that correspond to those gacha IDs; I should confirm that mapping before relying on it. The shown panel should also list Shop_201.

The cooldown is the second half of the test. Right after the reset, FResetTime should read just under an hour. I match "00:59:5[6-9]" to allow for the second of wait after the click, rather than pinning one exact value that would be fragile. Then I give every pet weight and tap the free reset again. If the cooldown holds, PetShopID must stay 1, 4 and 8. If a reset slipped through, the now-uniform weights would almost certainly produce a different set. Order inside PetShopID is not something I want to pin, which is why I sort before comparing.

For the extension test, I replace Assert.Contains("days left", strExtend) with Assert.True(strExtend.Contains(...), strExtend). The shown text is a long tree dump, and a failure message carrying the whole string is more useful here than Contains' report, which is probably abbreviated. This follows the same idea as the dump-on-failure helper used in the battle tests.